Deleting a city or zip code from the lists should ask the volunteer a clear two-button question, Delete or Don't Delete, before anything is removed. The message kinds the app uses are being reduced to a smaller set. These prompts need to keep working as yes/no questions under that set.

Both delete handlers pass MessageType.Confirmation to MessageBox.ShowDialog, with "Delete" and "Don't Delete" as the button captions. They remove the entry only when the result is true. The message box collapses the OK panel and shows the yes/no buttons only for a specific set of question types. Today that set is QuestionYesNo and QuestionNoYes. Confirmation is not in it, so these prompts probably fall through to a different layout. The message types are being consolidated, and Question becomes the yes/no kind that the box checks for.

I could add Confirmation to that check instead. That would keep two names for the same behaviour, and the consolidation is meant to remove that. So these calls move to MessageType.Question. Other callers of Confirmation probably need the same treatment, so I should search for them. The box now sets its result to null when it is closed without a button. The existing == true comparison already treats that as no deletion. A test should show three things. Choosing Delete removes the city or zip code. Choosing Don't Delete leaves it in place. Closing the box leaves it in place too.